Two gaps in the settings. The terms row on the settings page does nothing when tapped, so players cannot reach the terms page from there. A player who picks left-handed play still gets a fishing stage laid out for the right hand, because the stage does not follow that choice. Tapping the terms row should open the terms page. A stage started after choosing left-handed play should come up mirrored. The end-to-end tests should also show that several settings changed from the title screen survive a restart, not just the effect volume.

The settings page, GUISettingCustum, builds itself from per-row components such as GUISettingRightHand, GUISettingLanguage and GUISettingTwoHandPlay. No component handles the terms row, so a touch on it falls through. On the stage side, StageManager copies the angler, assistant and play mode from its static fields during setup. It does not take the hand from SettingInfo at that point. As far as I can tell, bRightHand is therefore never drawn from the player's choice, and the stage is never mirrored.

For the terms row, I could add another row component in the pattern of GUISettingRightHand. But there is only one action here, opening the provision page, so a single touch handler on the page itself is enough. It registers with InputControl.shared.ADD_DelegateMethod under id 600 and checks whether aniOptionSetting.checkCollisionWithPoint on the touch returns 105. If so, it plays the usual UI click and calls GUIProvisionPage.Show(null). It returns true so the touch is consumed and does not also reach something underneath. The registration must be removed in OnDestroy with DEL_DelegateMethod(600). Otherwise a stale delegate pointing at a destroyed page would keep receiving touches after the player leaves the settings.

For the hand, the simplest fix is to set bRightHand from SettingInfo.shared.bRightHand in StageManager's setup, next to the other fields copied there. The stage's layout, including where the pause button sits, probably already keys off bRightHand, so reading the setting at this point should be all that is missing. I still need to confirm that nothing later in setup overwrites it.

The existing end-to-end test only drives the effect volume to zero and checks it after a restart, which is thin. I will replace it with one that exercises more of the page from the title. It moves the music volume row twice, first from full to none and then to a fifth, and toggles the hand row. It taps the terms row and leaves with the Escape key rather than the back button. It should pin down four things. The provision page appeared at some point. The title ends up back at its option menu, meaning MainMenuManager.shared.mainMenuLevel is OPTION. The music volume is 0.2 and bRightHand is false. Both values are still the same after a second start from the same data folder. Because the terms page is transient, the check has to latch a flag while polling rather than test once at the end.

A second test covers the stage. It forces bRightHand to false whenever the world map is up, then goes fishing, and latches whether StageManager.shared ever reports a left-handed stage. If the stage is mirrored, the pause button sits at the top right, so the test taps there and then picks the pause menu's settings entry. It should assert the scene order ends STAGE, LOADING, SETTING and that GUIStagePause.selectedMenu is OPTION. The stock start sequence's early Escape probably has to be dropped so the run carries on to the world map instead of backing out.

In both tests the log must stay free of exceptions and errors. That also catches the delegate-cleanup case, since a handler left behind on a destroyed page would likely throw on a later touch.